Several source files, this one included, import namespaces they never use. The clutter hides real dependencies, trips unnecessary-using diagnostics and makes future name clashes harder to read. Each file should import only what it actually needs, with behaviour unchanged and the project still building.

This file declares most of its imports inside the Quest.Toad.Oracle.Dov namespace block. Among them is DevExpress.XtraVerticalGrid.Events, which, as far as I can tell, nothing here references, so I drop it. It still needs a compile to confirm, since a removed using can quietly break extension-method or type resolution. DevExpress.XtraGrid.Views.Base.ViewInfo is still needed. I move it up to the file-level block beside Quest.Toad.Dov, matching the placement used in the sibling grid file.

That move is not purely cosmetic. In C#, a using inside a namespace is searched before one at file scope. A simple name that the ViewInfo namespace shares with something in Grid.ViewInfo or the Dov namespaces could therefore bind differently, or become ambiguous. A related file spells out DevExpress.XtraTreeList.TreeList in full, which suggests clashes exist around here. I will check that every simple name in this file still binds to the same type. A clean build with no new ambiguity errors, no remaining unused-using diagnostics for this file, and unchanged runtime behaviour is what a test should pin down.